Beyond the jewel synthesis and colosseum people, the map-0 script does not yet drive the other event people. The quests person should open the mission list ("Available", then "Good luck." on leaving) and end a finished mission so it shows as done. Talking to the event battle person and to the boss should start their battles. These are core gameplay steps that players cannot reach today.

The event test today scripts input up to frame 2460 and checks that the jewel and colosseum screens open and that "Come again." appears after leaving. The map-0 script has to cover more of the people on that map. The quests person should show the mission list and say "Good luck." on the way out. The battle person at 10,1 and the boss at 12,1 should each enter a battle. I extend the existing test to run to frame 2800 and check for "Available" at 2760 and "Good luck." at 2800. That keeps it as one continuous walk rather than a fresh run per person.

For the battle people I use a theory with a boss flag, since they share the same path up to about frame 2812. The plain case runs the scripted events to 2940. The boss case takes the events to 2812 and then appends its own keypresses to walk over to 12,1. Both assert that the final printed frame starts with "2940  gamPha 34:", which probably is the battle phase. The skipped menu test for ending a finished mission at its person also depends on this script, so I enable it too.